Data sources created through the new dcube endpoints are stored as the shared SEDataSource record type. The cloud schema sync path still works only with the old CommServ.DataSource stub. Schema sync by data-source id should keep working against the shared record, so that data sources created through dcube get their fields pushed to their core on the cloud.

PushSchema in the cloud handler takes a CommServ.DataSource, reads its coreName, and looks the core up through IndexServer.Instance.GetCore(cloudId, coreName) before pushing fields and reporting which ones changed. The data-source store now holds SEDataSource records from com.pelvevel.biz.sea. The new handler inserts those, sets coreName to "ds_" plus the id, and calls SyncSchemaByDSId right after creation. So the parameter type no longer matches what callers pass. I'll change the signature to SEDataSource and add the using. I'd rather do that than convert between the two types, because a second model would drift. The null check on dataSource stays as it is.

The callers that load data sources probably need the same retyping, and any reads of id or name need to become datasourceId or datasourceName. Those still need a check. The sync test should insert an SEDataSource, sync by datasourceId, and then check four things: the changed fields list, forceSync, the internal URL variant, and errorCode 2 for an unknown core or an unreachable node.